The bar-code decoder that scans four-state postal codes (RM4SCC, Australia Post, Intelligent Mail) and links bar edges is very hard to read or change. Its calls on bar edges, on the line-fitting helper and on the binary polynomial used for Intelligent Mail all use meaningless identifiers, and the file imports a namespace with a similarly unreadable name. Nobody can tell from the call sites what a method returns or does. I want these calls to use names that say what they mean, with decoding behaviour exactly as it is now, so the code can be reviewed and maintained.

Right now `ScanProfiles` and `LinkEdges` read everything they need from the two `BarEdge` arguments through members such as `PDpHunWrS()`, `GcDr7DYcf()` and `wv()`. From how they are used, these are the pass's grey threshold (compared against `GetSafeIntensity` results), the scan angle (tested against 90, 180 and 270) and the edge's bounding rectangle. `LinkEdges` also fills `hasher` with dark pixel coordinates and then reads two numbers back into `rnd` and `devRnd`, which looks like a least-squares line fit's slope and intercept. The Intelligent Mail path multiplies and adds `BinaryPolynomial` values, checks a CRC, splits out decimal digits and finally pulls out a long for the routing code. All of it works, but none of the names say so.

The cause is simply that these types expose unclear identifiers. `BarEdge` now lives in `Obralio.Bars` with readable members: `GetThreshold`, `GetOrientation`, `GetBounds`, plus `Function`, `Length`, `Offset`, `GetLine` and `GetSlope` used elsewhere. So this file only needs to call those. The `using V5sG67biVl6PqvVQHU4;` import is then probably unused and can go, since `Obralio.Bars` is already imported.

The trap is that one unclear name means different things on different types. `PDpHunWrS` is the threshold on `BarEdge` but a multiply on `BinaryPolynomial`. `GcDr7DYcf` is the orientation on an edge but the CRC check on a polynomial. `TpHbvZZ61` adds a point to the fitter but is a shifted add on a polynomial. `NdPmF4yvw` and `Ws5PxXwCl` are slope and intercept on the fitter but split and digit extraction on the polynomial. `iJ9TL7bau` converts the polynomial to a long here, and elsewhere it is the X coordinate of a point. A file-wide search and replace would therefore be wrong. I have to rename each call by the type of its receiver: `Multiply`, `AddShifted`, `CheckCrc`, `Split`, `ToNibble`, `ToLong` for the polynomial, and `Add`, `GetSlope`, `GetIntercept` for the fitter.

I could instead add readable aliases next to the old members and leave callers alone. That keeps two names for every operation, though, and it keeps this file unreadable. I also notice the repeated `GetBounds().X`, `.Y` and so on when building `rectangle` and `rectangle2`. A local copy would be tidier, but I'm keeping the shape identical so the change is purely a rename. `Rectangle` is a value type, so each call returns a copy and behaviour is the same either way.

Other callers have to move in step. The RSS-14 decoder reads `CuR2epGB2`, `wu()`, `FAwnrJ16w()`, `L5tAUWhsv()`, `KrT0O8Upb()` and `oGJQqCtrm()` on edges, and those become `Value`, `Function()`, `GetLine()`, `GetSlope()`, `Length()` and `Offset()`. Any other decoder overriding `LinkEdges`, and whatever defines the fitter and `BinaryPolynomial`, still needs a look so that every old name is gone at once. Otherwise the build breaks partway.

Since nothing should change in behaviour, tests should pin down current output. Intelligent Mail samples should decode to the same 20-character tracking string and the same routing value, including values above and below the 1000100001 boundary the routing code tests. A bad-CRC sample should still return null. RM4SCC and Australia Post images should still be found through `ScanProfiles` at each scan orientation, and an RSS-14 pair should still link and produce the same number.